A unique int list stored in prefs does not come back correctly on the next start. After adding 4, 5 and 6, removing 4 and adding 7, a fresh list read from the same key should hold exactly 5, 6, 7. Today the stored entries can be missing, stale or overwritten, so progress kept in such a list is lost or wrong between sessions.

PrefIntIncrementalUniqueList keeps each entry as a PrefInt keyed by the list key plus an index suffix. Two things go wrong. First, AddUnique and RemoveAt set this.deferred to the caller's _deferred, so an immediate (non-deferred) call clears the flag right before calling Save. Save probably only writes the list when deferred is set, so the non-deferred call ends up writing nothing. The merge path adds entries without touching the flag, and the clear path erases and saves without it. I will set deferred to true in all four places, meaning "there is something to write", and keep _deferred only for deciding whether to call Save now. Second, RemoveAt drops the element but leaves the later entries with their old key suffix. The next add then uses m_prefs.Count as its suffix and collides with a key still in use, and a reader walking suffixes from zero sees a gap or stale values.

Instead of tracking holes, I will rebuild every entry from _index onward as a new PrefInt keyed by its new position, carrying over its content. That keeps keys contiguous, which the add path already assumes. The tail key left over after a shift is probably harmless if the reader stops at the stored count, but this still needs a look. The test should add 4, 5, 6, remove 4, add 7, then construct a new list on the same key and expect exactly 5, 6, 7 in order.